Source comments across the app carry internal tracking tags such as "R2.3", "G2-8.7.2-S1", "L-4" and "MVP:". These labels mean nothing to someone reading the code now. Strip them so each comment just states what the code does, with no change in behaviour.

In the App service registration, the BmsControlViewModel factory has a comment that begins "CAN-only (R2.3)". The comment on the CanUdsTelemetryService argument ends with "G2-8.7.2-S1". Those suffixes look like requirement or planning references. They add nothing a reader can act on, and they will go stale once the plan they point to is gone. The fix is to delete the tag and keep the explanatory text, for example "CAN-only: BMS Control uses CanCommandService and CAN_CTRL_EXT only." Rewording the comments more broadly is out of scope.

The same cleanup applies elsewhere: the "L-4" prefix on the snapshot-interval comment in PbsTelemetryService and the "MVP:" prefix on the EV-board skip in UartCloudDebugSyncService. Other files probably carry similar tags and still need a search. Only comments change, so the DI wiring and the argument order stay exactly as they are. A build plus the existing tests is enough check; no new test is needed.